The language-selection code in GameControl is hard to read. Both branches that toggle the Chinese and English buttons go through throwaway float variables and opaque vector names like _x and _x2 just to set each button's local z position. Anyone maintaining it has to trace several lines to see which button ends up at which depth. The code should be tidied so each button's depth assignment is obvious at a glance. The buttons' enabled state, renderer visibility and z positions must stay exactly as they are.

Right now each branch of the language toggle does two things per button. It sets controlIsEnabled and renderer.enabled, then moves the button along z. The move copies transform.localPosition into a local Vector3, assigns a separate float (move or move2) to its z, and writes the vector back. The copy-modify-write is required, because localPosition returns a struct copy and setting .z on the property directly won't change the transform. The extra float and the names _x and _x2 are not required. They hide which button gets which depth, especially since the same names are reused with opposite values in the else branch.

I'll keep the copy-modify-write pattern, drop the intermediate floats, and write the literal depths straight into the vector. I'll also rename the vectors chinesePos and englishPos so each line says which button it moves. I'm not going to pull this into a helper method. That would also shrink the code, but it adds a new member for four small assignments, and this tidy-up stays local to the method.

The values must not change. In the first branch, Chinese is disabled at z 0 and English is enabled at z -1. In the else branch, Chinese is enabled at z -1 and English is disabled at z 0. The x and y components are still carried over from the existing localPosition. Each branch scopes its own locals, so reusing chinesePos and englishPos in both branches compiles fine. A check should confirm that after each toggle both buttons keep their previous x and y and land on those z values with matching enabled states.